Destroying a UI element that was never shown crashes: an animation element that never had its properties created throws when it is torn down. Also, a destroyed animation keeps its per-frame ticker callback registered, so it keeps running after destruction and leaks. Destroying should be safe and should stop all work.

In XAni, CreateProperties builds a handler that advances _frame and subscribes it with Ticker.OnTick += handler. Nothing ever removes that subscription, so after OnDestroy the handler still fires every tick against a dead element. OnDestroy also calls _sprite.Destroy() unconditionally. _sprite is only assigned in CreateProperties, so an element destroyed before it is ever shown hits a null reference. I will store the handler in a _tick field, unsubscribe it in OnDestroy, and null-guard _sprite. Removing a null delegate from an event is a no-op, so the never-shown case needs no extra branch.

The same null pattern probably shows up elsewhere. A sibling element's OnDestroy and the base Destroy, which touches Show, RealW, RealH and WorldMx, need the same guards. A test should destroy a tree of never-shown elements without throwing. It should also check that a destroyed watch is no longer evaluated on the next tick.